The segment intersection test reports two collinear segments as intersecting even when they lie on the same line but are far apart. Hit-testing and shape selection on the graphic board then give false positives. Collinear segments should count as intersecting only when they actually overlap or touch.

IsTwoLineIntersect uses PointAtLineDirection to check each segment's endpoints against the other segment. It rejects only when both ends of one segment fall strictly on the same side of the other, which is a product of directions greater than zero. When the segments are collinear, all four direction results are 0. Every product is then 0, and the method returns true whatever the endpoints' positions along the line. The comment even says collinear counts as intersecting, so the behaviour is on purpose but wrong.

The standard fix is to handle the all-zero case separately with a bounding-box overlap check. The larger of the two minimum X values must be less than or equal to the smaller of the two maximum X values, and the same check applies to Y. I use <= so that segments sharing only an endpoint still count as touching. Checking both axes also covers vertical and horizontal lines. Degenerate zero-length segments also give direction 0. For a point against a segment, the i1 or i2 pair is zero, but the check only runs when all four are zero. I should look at whether that case matters to callers.

Tests should cover disjoint collinear segments, which now give false, and overlapping and endpoint-touching collinear segments, which stay true. Vertical collinear cases should be included too. Ordinary crossing and non-crossing pairs should keep their current results.